The alliance hub panel, which is a partial class spread over several files, doesn't build. Its admin cheat buttons call the alliance give-resources request with argument names that no longer match its parameters: gems, lumber, ore, resetHelps, fundsToAdd and refillCharges. The storehouse deposit and distribute handlers can't reach the treasury view's pickers and spin boxes. The capital code also refers to controls and helpers that aren't declared. I want the panel compiling again so the admin buttons grant funds, wood, iron and donation refills, and the storehouse and capital actions read what the player selected.

Right now OnAdminGiveGemsPressed passes gems: 100000, OnAdminGiveResourcesPressed passes lumber and ore, and OnAdminResetHelpsPressed passes resetHelps: true. The sibling file's buttons use fundsToAdd and refillCharges. None of these match what AdminAllianceGiveResourcesAsync probably takes now, which looks like funds, food, wood, stone, iron and refillDonations. So I'm renaming the arguments at every call site in the panel. I'm not adding compatibility overloads on NetworkClient. One set of names is clearer, and the resources are called wood and iron elsewhere anyway, as in _selWood and _selIron. "Reset helps" and "refill charges" both become refillDonations. It's worth checking on the server that refillDonations really covers what the reset-helps button was meant to do.

The storehouse problem comes from BuildTreasuryAndStorehouseView, which creates depResOpt, depAmtSpin, recOpt, memberIds, distResOpt, distAmtSpin and distNoteEdit as locals. The deposit and distribute handlers live elsewhere and can't see them. I'm keeping them in fields on the partial class, declared here with the using for List. BuildTreasuryAndStorehouseView will assign them after it creates the row. The alignment rules matter here: _memberIds must stay index-aligned with _recOpt's items, and _resOptions with both resource pickers. The handlers depend on that, so the comment says it. _resOptions and _memberIds start empty, not null, so a handler that runs before the view is built doesn't crash on them. The capital files get the same treatment: prefixed fields such as _capitalZoneIds and _capitalHeroIds, plus the wall-post and contribute helpers.

A test should check that each admin button sends the intended named argument. It should also check that after a rebuild, picking member index i in _recOpt sends _memberIds[i], and picking resource index j sends _resOptions[j].